Several source files across the Win UI and domain model projects carry using directives for namespaces they no longer reference. This leaves stale dependencies on namespaces such as Documentation, Common.WindowsUI and VesselViewing.Analysis, produces analyzer noise, and makes real dependencies hard to see. The files should import only what they actually use.

This file, in the Solletra.IncuCyte.Win.VesselViewing namespace, imports Solletra.IncuCyte.Models.Domain.Documentation, Solletra.IncuCyte.Win.Common.WindowsUI and Solletra.IncuCyte.Win.VesselViewing.Analysis. None of them appears to be needed any more, probably because earlier refactoring moved the code that used them. I plan to drop those three and keep the rest, such as DevExpress.XtraPrinting, Apis, Controls, Forms, Experiments, Vessels and Win.Analysis, which the body still relies on. I prefer targeted removal over a blanket IDE cleanup so the diff stays reviewable and no import that the designer or partial class files need is lost.

The main risk is extension methods or types that resolve only through one of those namespaces. Because the file is in VesselViewing, any use of VesselViewing.Analysis types written as Analysis.X also needs a look. The same cleanup applies to the sibling files in this batch. The check is that the solution still builds with no new errors. There is no behaviour to test.